The level selection screen formats times (gold and silver par times, your best time, and online leaderboard times) with its own private millisecond-to-text helper. That helper is a copy of the formatter the loading screen already has. The two copies can drift apart, and then the same time would read differently on the two screens. I want one time formatter shared by both screens, so par times, best times and leaderboard entries always look exactly like what the loading screen shows. Every current display format has to stay as it is.

LevelSelection has a private TimeToString(int theTime, int displayType). It takes milliseconds, computes whole minutes with a floor, rounds the remaining time up to tenths of a second, and returns either "1m 23.4s" (type 0) or "1:23" (type 1). It is called in four places. Type 1 is used for parTimeGold and parTimeSilver. Type 0 is used for bestTime, and for each line of playerTimes in the online stats. LoadingScene has a TimeToString with the same signature and the same arithmetic, but it is a private instance method. The loading scene's version cannot be reached from here.

The helper does not touch any LoadingScene instance state, so I will make LoadingScene's TimeToString public static. LevelSelection will then call LoadingScene.TimeToString at all four sites, and its private copy goes away. I considered moving the formatter into a new utility class, or onto the GameInfo singleton. That would mean a new file or a new dependency just to hold one function. A static method on the class that already owns it is the smallest change that leaves one source of truth. Making it static also means LevelSelection needs no LoadingScene object in the scene.

The one-shot invocations such as TimeToString(parTimes[0], 1) keep the same displayType values, so the visible output is unchanged as long as the two bodies really match. I will compare them line by line before deleting mine. The int.MaxValue case for a level that has never been finished is handled before formatting and shows "-", so that path stays as it is. Inside LoadingScene, the existing unqualified calls to TimeToString still compile once the method is static. I should still search the project for any other callers or duplicates.

A test should pin a few values. 83400 should give "1m 23.4s" for type 0 and "1:23" for type 1. A value that is not a whole number of tenths should show the round-up, for example 83401 giving "1m 23.5s". Values just under and exactly at a minute boundary should also be covered. I will also check by hand that the level selection and loading screens show identical strings for the same time.